The test scene helpers have two copies of the code that builds a tagged body: one in `NavesAlvo` and one in a generic helper awkwardly named `Alvo2`. I want a single, plainly named helper for "any tagged body at x, y". `NavesAlvo` and the tests should use it, so the duplication goes away and the name reads naturally.

Today `NavesAlvo` builds its enemy body itself. It calls `Corpo(Objeto(tag, tag, x, y), raio)`, sets the layer to `CamadaInimigos` and returns the object. The separate `Alvo2` helper does exactly the same thing, except that it takes the layer as a parameter and defaults to radius 0.3 and layer 0. The two copies can drift apart, and the "2" suffix says nothing. I'll move that generic helper, under the name `Alvo`, into the partial `Cena` file that sits beside the other builders. Then `NavesAlvo` becomes a one-line call to `Alvo(tag, x, y, raio, CamadaInimigos)`. It keeps its own defaults: radius 0.6, tag "Inimigo" and the enemy layer.

Every `Alvo2` call in the Inimigos2 tests has to become `Alvo`, because the old name disappears. I should search the whole project for any other callers as well. Behaviour should stay identical. A test that checks `NavesAlvo` still yields a body on the enemy layer with the requested radius and tag covers the delegation.